ReportGroup leaks an internal detail: the identifier of its report-list pane is public, though callers should only see it as the first display group. ToDisplayGroups also builds a list it may never use. Tidy both while keeping the display order.

Today ToDisplayGroups creates an empty list of display groups before it checks whether Reports is empty. When there are no reports it returns base.ToDisplayGroups() and throws that list away. Otherwise it adds _reportsPane, then the selected report's DisplayGroups, then the base groups. I'll create the list after the early return, seeded with _reportsPane, so the order stays the same and nothing is wasted. ReportsPaneIdentifier is public, which makes -1 look like a contract. I'll make it private, as I'm doing for SearchResultsIdentifier. I still need to search the project for outside references to ReportGroup.ReportsPaneIdentifier before narrowing it.

A test should pin the behaviour, not the constant. With a group holding two reports, the shown identifiers should be "-1", then the selected report's attribute context, then its pane. The first group should list all reports. GetDisplayables should yield the reports and their options in order. The empty-reports case should still fall back to the base groups.